Starting a scene through the host only lets the new scene's Start run if the scene's name differs from the one already active. Starting or restarting a scene with the same name, such as "main" again in a fresh test, leaves the scene loaded but not started. Every start should leave a scene whose Start has run.

Right now `Host.Start` calls `SceneManager.LoadScene` and then `Host.Frame`. `Host.Frame` notes the active scene's name, runs one `Engine.Frame`, and runs a second frame only if the name has changed. The load takes effect at the end of the first frame, and the new scene's Start runs in the next one. So when the scene being started has the same name as the active one, the name check sees no change and skips the second frame. That happens whenever tests start "main" one after another. Guessing a load from the scene name is unreliable.

In `Start` I want exactly two `Engine.Frame` calls: one for the load and one for Start. I'll document that order on the method and drop `Host.Frame` entirely. The console program uses `Host.Frame` in its loop while "loading" is active, so that loop has to switch to `Engine.Frame`. It then needs one more frame after the loop so that main's Start has run before printing. Button presses already advance time with `Engine.Run`, so they probably need nothing.

A test should start the same scene twice in a row and check that Start ran both times. Another should check that starting "loading" still reaches "main" shortly after.